This code calls ToString() on values that are already strings: the POST body, the response text fed to the XML loader, and a URI's absolute path in the two search methods. The extra calls only add noise and make the types look uncertain. I want them tidied away with no change in behaviour.

Four places in this file call ToString() on values that are already strings, and it adds nothing. The POST body passed to Encoding.ASCII.GetBytes is one. The response text passed to XmlDocument.LoadXml is another. The other two are uri.AbsolutePath, read in SearchByUri and again in the method that checks identified_element. Calling ToString() on a string returns the same instance. The only difference at runtime is on null: today a null value throws NullReferenceException at the ToString() call, and without it the null would reach GetBytes or LoadXml, which probably throw an argument exception instead. I still need to confirm that poststring and responseText are declared as string, and that SafeUri.AbsolutePath returns string and not some other type with its own ToString().

I'm dropping the calls rather than adding null checks or tightening declarations, because the goal is to remove noise, not to change behaviour. Nothing else needs to change. The existing tests for the request/response path and for SearchByUri should keep passing unchanged. If I add a test, it should check that a path containing spaces or escaped characters still reaches GetValidPath exactly as before.